When trimming a clip, the re-encode retry and the millisecond-span copy fallback can be skipped even though the trim produced nothing usable. The trim should end up with a good file whenever any of its methods works.

The trim path writes its result to tempTrimFilename. After the first attempt, it checks whether the output is missing or empty and, if so, calls reEncodeVideo again with the sixth argument false as a retry. After that there is a second such check that falls back to the trim ActiveX copying the span in milliseconds. Both checks, however, test finalFileName, not tempTrimFilename. If finalFileName already exists from an earlier run, both fallbacks are skipped even though the temp output is empty or absent. If it does not exist, they always run. Either way, the checks are looking at the wrong file.

I'll point both existence-and-length checks at tempTrimFilename, the file each attempt actually writes to. I'm keeping the existing "missing or zero-length" test and not adding a stricter validity check. Whatever later code moves the temp file to finalFileName probably stays as it is, but I should confirm that. A test should drive a trim from the player's menu and assert that a non-empty output appears with the expected frame rate. It would be good to include the case where finalFileName already exists beforehand.